When someone enters a protection threshold such as POV, POVR, PUV, PUVR or one of their _W counterparts with two decimal places, the scaled value sent to the device is sometimes wrong. Because of floating-point error, an input like 0.29 can turn into a long fraction just above or below the intended whole number instead of a clean integer. The value handed on for every one of these thresholds should be the whole number the user meant, the input times 100. That way the device gets exactly the configured setting and never a malformed or slightly-off one.

Each of these builders reads a textbox with double.TryParse and multiplies the result by 100 in place. It then stores value.ToString() in the dictionary under keys like POV_W, POVR_W, PUV_W, PUVR_W, POV, POVR, PUV and PUVR. The same pattern appears in three separate methods. Other fields, such as POVD, PUVD, COCD_W and BS, are passed straight through as text and are not affected.

The problem is binary floating point. Many two-decimal values have no exact representation as a double, so multiplying by 100 can land just off the integer. Depending on the runtime and format, ToString() may then print a fractional string rather than a plain integer. Whatever later consumes these strings probably expects an integer count of hundredths, so a value with a fraction, or one that is off by one after truncation, is a real configuration error.

The simplest fix that keeps the existing shape is to round right after scaling, assigning Math.Round(value * 100) back to value, in every one of the twelve places. Math.Round on a double returns a double with no fraction, and ToString() on that prints no decimal part. I considered parsing into decimal instead, which would avoid the representation error entirely. But that changes the parse behaviour and types in many spots, for the same result at this precision. Truncating with a cast to int would be wrong, because it turns 28.999… into 28. The default Math.Round uses banker's rounding, but that only matters at exact .5 hundredths. That means inputs with three decimals, where the rounding is acceptable anyway.

Edge cases: a failed parse still gives 0, which rounds to 0. Negative inputs round symmetrically. Very large values are unchanged apart from dropping any fraction. I need to catch every copy of the pattern, since missing one leaves a single key inconsistent. A test should feed values known to misbehave, such as 0.29 or 1.15, into each builder. It should assert that the dictionary strings are exactly "29" and "115", and that empty or invalid text still yields "0".